Closing a screen or overlay with the device Back button skips the view model's close clean-up. That clean-up only runs when the screen is closed from code. For example, an album opened from search is missing from "Recent searches" after going Back. Back also ignores fragment overlays such as the search categories panel.

Whatever way a screen or fragment closes, its clean-up should run exactly once, and Back should close the front overlay first.

Today `OnClose` in `TeltetecViewModelBase` just calls `Close(this)`. Overrides put their clean-up before calling the base. A system Back never goes through it: the activity asks only its own view model's `OnBack` and then finishes. So anything an override does on close is lost. I need a public hook, `OnViewClosed`, that the views call when they are gone for good. The activity calls it in `OnDestroy` only when `IsFinishing`, so rotation doesn't trigger it. The fragment calls it in its `OnDestroy`. `OnBackPressed` should also offer Back to fragment view models from the front down, stopping at the first fragment that is on the back stack.

The hard part is not running things twice. A code-initiated `OnClose` closes the view, whose destruction then calls `OnViewClosed`. A `_closed` flag makes the second path a no-op. Setting the flag before calling `OnClose` from the view also keeps the base from calling `Close` on a view that is already gone. View models that override `OnBack` are assumed to close themselves through their own `OnBack`/`OnClose`, so I skip them via a reflection check on the declaring type. That assumption probably deserves a look.

The tests should pin these behaviours:
- Back from a genre list returns to the previous screen.
- Back closes the search overlay and then the screen.
- An album opened from search appears in "Recent searches" after Back.